The end-to-end UI test for picking a new invoice title and getting a QR code is flaky. It assumes the newly added enterprise with tax number 91330000000000000Y is always the second row of the title grid, and opening a dialog throws away whatever dialog auto-answer was set up earlier. The test should pick the intended enterprise reliably, and nested dialog handling should keep working.

Right now the test waits for the titles grid to have two rows, clears the selection, and selects Rows[1] before calling GetQrBtn_Click. Nothing guarantees that order; the grid probably follows the order of SystemConfig.Enterprises or some sort order. So the wrong enterprise can get selected, and then the wait for NsrsbhTextBox1 to read 91330000000000000Y times out. I'll pick the row by content instead: the single row in which some cell's value, turned into a string, equals that tax number. Using Single means that if no row matches, or more than one does, the test fails loudly instead of quietly picking a wrong row. Comparing with "" + c.Value also copes with null cells.

The second problem is in Dialog<T>. It sets Answer to d => d is T, which overwrites any predicate an outer caller already installed. When dialogs nest, or an earlier dialog type can still pop up, that dialog stops being auto-answered. I'll capture the previous Answer and OR it in, checking for null. Whether Answer ever gets reset afterwards probably needs a look, so the chain doesn't keep growing across tests.